Three click handlers in the menu import form each open a file-picker to choose an input file. Two pick an Excel .xls workbook and one picks a .sql script. All three store the dialog in a variable called saveFileDialog, but the dialog is an OpenFileDialog used only to read a file. The name misleads anyone reading or changing these handlers into thinking the code writes the chosen file out. Please give the dialog variable a name that matches what it does. The dialogs, filters, titles and import steps should stay exactly as they are.

The three handlers Import_group_Click, Import_menu_Click and button3_Click each follow the same pattern. They build an OpenFileDialog, set InitialDirectory to "C:\\", a filter, a placeholder FileName, a DefaultExt and a Title, then show it and, on DialogResult.OK, read FileName. The two Excel handlers pass it to an ExcelOP constructor. The SQL handler takes it as a path, reads the text, and rewrites the file on disk before importing. Every one of them names the dialog saveFileDialog.

That name is the whole problem. It suggests a SaveFileDialog, and in button3_Click it is especially confusing. The existing comment already warns that the chosen file is rewritten in place, so a reader who sees "save" may think the dialog is choosing where output goes rather than which input to read. Nothing about behaviour is wrong. The type is OpenFileDialog and the usage is read-only selection, so only the identifier disagrees with reality.

I am renaming the local to openFileDialog in all three methods. That matches the type and the framework's usual naming, and it is what anyone would guess. I considered pulling the repeated dialog setup into a shared helper, since the two .xls handlers are nearly identical and the .sql one differs only in filter, extension and title. That is a larger refactor, though, and it would change method structure for no behavioural gain. The task asks only for a clearer name, so I keep each method's body shape untouched.

The rename must cover every use inside each method: the declaration, the five property assignments and the ShowDialog comparison, and the FileName read. That read is new ExcelOP(...) in the two Excel handlers and the path assignment in the SQL handler. Each variable is a local, so there is no risk of colliding with a field or another method. The one thing I should check is whether any of these methods already declares something named openFileDialog, or whether the form has a designer-generated component with that name. A local would then shadow the field and could be confusing, though it would still compile. I'll search the form's designer file for that identifier before settling on the name.

Nothing else needs to change. The filters "excel xls|*.xls" and "sql|*.sql", the titles "Open File" and "Import SQL", the initial directory, and the downstream import order all stay as they are. The existing comments about sheet order and in-place rewriting also remain valid and untouched.

There is no meaningful test target here beyond the build. The project should compile, and manually clicking each of the three buttons should still show a picker with the same title and filter and import from the chosen file as before. If any automated UI tests exist they should pass unchanged. A test that only checked the variable name would add nothing.